The comments in the texture replacement routine are misleading. The branch comments carry step numbers that skip from 2 to 4. They also suggest one ordered sequence, but the first check stands apart from the rest, which only run when `targetedMaterialReplacement` is false. The skeleton-graphic branch is labelled "SpinePro", yet the code deals with Spine in general. Related files have checkmark emoji markers and "Added for…" notes that read like a changelog. The comments should simply describe what each branch handles, so readers aren't misled about order or scope. No behaviour should change.

Right now the replacement routine first tries a targeted material swap. That happens when the renderer is set, `PropertyName` is non-empty and `MaterialIndex` is at least 0, and also requires `sharedMaterials.Length` to exceed the index. Separately, under `if (!targetedMaterialReplacement)`, an if/else-if chain tries RawImage, then Image, CanvasRenderer, SpriteRenderer, SkeletonGraphic, and finally Live2D's CubismRenderController with `MaterialIndex == -6`. The comments number these 1, 2, 4, 5, 6, 7, 8. The missing 3 makes a reader hunt for a branch that isn't there. Numbering the standalone targeted swap as step 1 also hides that it and the chain are mutually exclusive, not sequential. "SpinePro" is also more specific than the code, which only speaks of reflected Spine members, so I'll say "Spine".

I could renumber the comments, but that just creates numbers to keep in sync whenever a branch is added or reordered. The `else if` order already states the priority, so dropping the prefixes is simpler and won't go stale. I'm keeping each descriptive phrase intact, such as "No material instance, uses .texture property" and "Special handling for MainTexture", because that part is still useful.

The same cleanup belongs in the neighbouring files. In the dump and scan code I'll strip the ✅ markers and stray step numbers, leaving the Japanese explanations as they are. I'll drop the "Added for…" trailers on `MaterialIndex`, `PropertyName` and the Regex using directive. I'll remove the "now calls TryPatchLive2D" remark, since a nearby comment already explains that `TryPatchUIMethods` only applies the Live2D patches. Only comments change, so there is no runtime behaviour to pin down with a test. The check is that the project still builds and the branch conditions are byte-for-byte unchanged.